When a frame arrives without image data, the two frame-processing methods that set ExpectedFrameSize throw a null reference exception before the frame ever reaches the UI thread. Such frames should instead be tolerated: the expected size should read as zero and the frame should be dropped rather than crashing processing.

Both the method around line 406 and ProcessFrameDecode start by assigning ExpectedFrameSize from frame.ImageData.Length on the calling thread, then log it and queue the rest of the work on the dispatcher with BeginInvoke. If ImageData is null, that first dereference throws, and nothing is queued. The comment in the first method says ExpectedFrameSize is set here and reset to 0 in the finally block once the UI thread has handled the frame, so zero is already the idle value. Using a null-conditional with a fallback to 0 fits that meaning better than an early return. An early return would skip the dispatched work, so that finally would not run for this frame.

I am relying on the dispatched body treating a zero-length or null frame as something to drop. The new comment says it is dropped there, but I still need to check that the code inside BeginInvoke actually guards ImageData and does not dereference it again. A test should feed both methods a FrameData with null ImageData and assert that no exception is thrown, that ExpectedFrameSize becomes 0, and that no image update happens.